When a file is uploaded into a folder that already holds a file named like its in-progress temporary copy (for example "a.bin.part" next to an incoming "a.bin"), the receiver overwrites that unrelated file. Existing user files must never be clobbered by a transfer, including temporary names.

Today the receiver, when an item starts, makes the directory and builds its temp path as the target path plus ".part". It then opens that path with FileMode.Create, which truncates whatever is already there. The class doc already says existing names are avoided through FileNames.UniqueName, but that only covers the final name. A user's own "a.bin.part" is silently destroyed and later renamed away. The fix is to run the ".part" name through UniqueName as well, against the directory's full path, and open with FileMode.CreateNew so an existing file makes the open fail instead of being truncated. I would not delete or rename the user's file, and I would not hard-code a different suffix. That would still collide with some name.

_partPath has to hold the chosen unique name, so the later rename and cleanup work on the right file. The doc comment needs to mention ".part" too. The test should upload "a.bin" into a folder that already has "a.bin.part" with its own content. It then checks that the transfer completes, that the old content is untouched, and that exactly those two files remain, so no stray temp file is left behind.